GazePicker still names its border colours through the old GUIColorBook type and builds its point graphic and border as inline field initialisers. Colour names should come from ColorSet, like the other views, and those parts should no longer be created inline here.

Today GazePicker binds _border's Graphic<MilaBex.UI.Component.Border>.ColorProperty with ViewModelBase.CreateColorBinding, using nameof(GUIColorBook.CaldatraBlue) in one branch and nameof(GUIColorBook.BlackFade20) in the other. Because nameof produces only the member name, switching the source to ColorSet keeps the binding strings "CaldatraBlue" and "BlackFade20" the same. That holds only if ColorSet defines both members, which I need to check. The real gain is one colour type across views, matching CategoryListItemTransform's move from Colors to ColorSet.

I am also dropping the inline `new` initialisers for _pointGraphic and _border, as AccountIconTransform and CategoryHeaderTransform do for their menu and input fields. _border is still used in the colour branches, so it must stay declared and assigned before use, probably elsewhere in the class. I still need to confirm where. A test should check both branches bind the expected colour names and that _border is non-null by then.